When the ScheduledTaskHandler opens a task or scheduler setting in CyraRex, the property editors for the settings (text, password, date, weekday and similar fields) should be there. The application startup needs to make these editor mappings available before any window is created.

Startup binds the DI prototypes and then calls WindowManager.Instance and GetMain. Nothing in that sequence registers which user control edits which marshaller attribute. The controller's registry starts empty, so ScheduledTaskHandler probably has nothing to resolve when it builds its editors. I'm keeping the list of attribute-to-control pairs inside the controller's own static RegisterUIs in IxriNo.Visuals.Controller, not writing dozens of RegisterUI calls in the startup file. The mapping belongs to the Visuals project, and any host can reuse it.

The call has to come after the DI bindings and before WindowManager creates Main, so the registry is filled before any handler runs. That needs the extra using. Order inside the list matters, since TextProperty is registered before its base StringProperty. A second call would hit the Add in RegisterUI again, so I call it only once. A test should check that after startup a TextPropertyAttribute resolves to TextPropertyUserControl and not to the string editor.